The trial-balance XML builder (pfrXML_Balanza) expects account lines with a different column layout than the account data now supplies, which has an extra field holding the SAT grouping code before the account number. The builder should read that layout and still produce the same XML and seal.

Today pfrXML_Balanza reads each balance line as "||"-separated fields. The test feeds it a first field, a text field, the account number, then the opening balance, debits, credits and closing balance. The account data we actually produce now has one more column: an empty field and a grouping code such as 101.01 before the account number. That probably matches the layout of the chart-of-accounts lines, so the same rows can be reused. With the current field positions, such a line lands the grouping code where the account number should be, and every amount shifts over by one column. So the field positions in the parser have to move by one.

The balance XML does not use the grouping code, so the output must not change. The expected original string in the test stays exactly as it is: version 1.3, RFC, month 01, year 2025, type N, account 10101000, and amounts 100.00, 50.00, 20.00 and 130.00. The test must show that the new layout yields that same sealed string, which proves each amount is read from its new position. I also need to check any other callers that still build lines in the old layout.